Two spots in the channel data code set a local to a throwaway value and then reassign it at once: a two-byte buffer for CTCSS/DCS sub-audio, and a 16-bit code value. The dead first assignment is noise and may trigger analyzer warnings. Remove it without changing behaviour.

When writing a channel whose RxFreq is not empty, the code creates `cdcssBuffer` as a fresh two-byte array. It then immediately replaces it with the result of `SubAudioToData` for the RX sub-audio. The empty array is never read, so it is a wasted allocation that suggests a size contract the code does not enforce. In the decode path, `temp` is first set to 0 and then right away to the masked value built from `dat[1]` and `dat[0]`. I will fold both into single declarations with initialisers. The later reuse of `cdcssBuffer` for `TxCtsDcs` still works, because the variable stays a plain local.

This is purely cosmetic. Indexing `cdcssBuffer[0]` and `[1]` depends only on what `SubAudioToData` returns, never on the discarded array, so nothing about the edge cases changes. Existing tests of the channel write and sub-audio decode should still pass unchanged. A quick check of the bytes written for a known CTCSS tone and a DCS code would confirm that.